In MissionScript, the private flag `tmp` gates the two-second wait before the mission result screen appears, but its name says nothing about that. The flag should get a name that states its purpose so the result-delay logic is readable, with gameplay unchanged.

Right now, when `nextMission` is true, `tmp` decides whether to start the delay. On the first pass it sets `timeToShow` to `Time.time + 2` and clears itself. The result logic then waits until `timeToShow <= Time.time`. When the player moves on, the reset block sets the flag back to true, alongside `tmp1`, `nextMission = false` and `Time.timeScale = 1.0f`. Nothing is broken, but `tmp` reads like a scratch variable. It sits right next to the public `tmp1`, so it is easy to confuse the two or reuse the wrong one.

I'll rename it to `startResultDelay` in all three places: the declaration, the check that arms the delay, and the reset. Because it is private, no other code or inspector value depends on the name. That is not true of `tmp1`, which is public and probably serialized. I'll leave `tmp1` alone here rather than risk losing scene values. A quick check should confirm the result screen still appears two seconds after `nextMission` turns on, and the delay arms again for the next mission.